The duck-shooting mode's manager keeps the current battle configuration in a field called `_bc`, and that name is used all through spawning, scoring, wave timing, the second-chance flow and end-of-game handling. A reader has to look up the field to learn what "bc" means, and the class also has its own `Level` field beside `_bc.Level`, which adds to the confusion. The field should have a descriptive name so the class reads clearly, as part of a wider cleanup of cryptic names. Gameplay must not change at all.

`DucksManager` gets `Singleton<BattleConfiguration>.Instance` once, in `CreateLevel`, and keeps it in the private field `_bc`. From then on, almost every method reads tuning values through `_bc.Ducks`: `StartTime`, `StartSpeed`, `LoopEnemiesDelay`, `LoopTime`, `BonusesPerLoop`, `Bonuses`, `Enemies`, `MaxPrefabs`, `Weapons`, `ReloadTime`, `SpeedIncrease`, `LoopPauseTime` and `BonusSecondsForAd`. Methods also write outcome state back to it: `Hits` in `AddKill`, `GameEnded`, `PlayerWon`, `BattleEndDateTime` and `SecondChance` in `EndGame`, and the exit analytics in `OnApplicationQuit`. The abbreviation hides what all of that is. In `CreateLevel` it sits right next to the class's own public `Level` field, so `_bc.Level.Prefab` and `Level` look more closely related than they are.

I want a pure rename to `_battleConfiguration`, which matches the type name. The same cleanup goes through other files: one-letter `c` becomes `damage` in `Character.Hit`, `set` becomes `amount` in `DamageMask.Enable`, and `gameObject1`/`effect1` get descriptive names in `Effect`. This file fits the same pattern.

The code suggests bigger tidy-ups. The constant `_bc.Ducks.` prefix invites caching the ducks settings in their own field or property. The singleton lookup could also be replaced by injecting the configuration. I am not doing either here. Caching `Ducks` would raise the question of whether it can be swapped after `CreateLevel` (for example by `CreateDebugDucksConfiguration`, which runs when `Level` is null and whose effect on the instance I would need to check). A rename alone keeps review trivial and carries no chance of a behavior change.

Renaming is low risk. The field is private and not marked serialized, so Unity stores no data under its name and no scene or prefab references break. The `Invoke` calls use the string names of methods ("StartActivity", "StartWave", "ResetPlayer"), not field names, so they are unaffected. No other class can reach the field, so nothing outside this file needs to change. I still want to search the project for any reflection or editor tooling that looks up `_bc` by name, though that is probably not there.

Every use has to change together, or the file won't compile: the declaration, `Start`-time setup, `StartWave`, the spawning code, `AddKill`, `EndGame`, `OnApplicationQuit`, `GiveSecondChance`, `ResumeGame`, `CreateLevel`, player creation, `ResetPlayer`, `OnFire` and the wave loop in `Update`. The comments nearby already describe behavior without naming the field, so they stay as they are. I will not touch the logic around the field. That includes the probability pick over `Enemies`, the `MaxPrefabs` comparison that decides `SpawnEnabled` and `WaitingForEnd`, and the `GameEnded` guard.

For testing, the compiler is the main check: it should build with no remaining `_bc` references. Beyond that, a ducks round should play exactly as before. The intro delay is unchanged, the timer starts from the configured start time, waves spawn up to the prefab cap and then wait for visible ducks to clear, speed rises between waves, and the first time-out offers a second chance. The second time-out ends the game as a win and sets the ended, won and end-time values on the shared configuration. Kills should still increment its hit count.